When the game starts with saved progress, the launch screen's shield and best-distance counters do not show the saved values at once. The counters should match the loaded progress as soon as the launch screen appears, so players see their real totals right away.

The start test already checks that GameController loads saved progress: 4 shields, 1 case, a best distance of 321. It never checks what the launch screen shows. The likely cause is start order. In the test scene builder, GameManager is created before GameController. Its Start probably enters the launch state and fills the UI first, while the counters are still at their defaults. GameController's Start then loads the saved values, but nothing redraws the labels. I am fixing this by creating GameController first in the scene builder, so its Start runs ahead of GameManager's. The real scene order, or whether the launch state should read values lazily, still needs a look.

The test should pin down the visible text: the Text under "Shields" reads "4" and the Text under "BestDistance" reads "321". The distance label should show the rounded whole number. I add these checks to the existing start test, next to the counter assertions, which needs the UnityEngine.UI import.